The buff and entity type names in the turkey game follow no single scheme. Entity kinds use shouting constants unrelated to the view classes they create, and buff kinds differ in style from the data that describes them. Rename them into one consistent scheme, and update every caller so the project still builds and behaves the same.

The drone routine reads its state from dGameState.buffStates at (int)EBuffType.DRONE. It calls init with EBuffType.DRONE, and once a charge is used it creates its view through context.AddEntity<gm_vDrone>(EEntityType.DRONE). Elsewhere the enums are being renamed. Buff members become lowercase, such as drone, poison and freeze. Entity members take the name of the view class they spawn, so gm_vDrone, gm_vTurkey and gm_vScoresPanel. Keeping the old constants as aliases would leave two names for every value, so I switch each use in this file to the new names. The logic stays exactly as it is.

The main risk is ordering. buffStates is indexed by the enum cast to int, and the new shop code does arithmetic such as EBuffType.poison plus an offset. So the rename must not reorder or insert members, and serialized buff data probably also stores the underlying values. The other controllers need the same edits. A test should activate the drone and check two things: it touches the same buff-state slot as before, and it spawns a gm_vDrone entity.